The master-data example shows the NG-word table only after it is loaded. It never shows what a caller sees if it asks for the table before the load. That state should be visible in the example output, so readers know not to rely on the table before loading it.

Today the example prints the other masters through Look, then waits on NgWordMaster.Instance.Load() and lists GetNgWordAll() as key/value pairs. Nothing shows the state before the load. The matching test is being renamed and now asserts that GetNgWordAll() is null before the load, so the example should print that same fact and the two should agree. Just ahead of the load, I print a header, then "none" or "a table" depending on whether GetNgWordAll() returns null. I probably should not enumerate the table the way the post-load line does, because that line calls Select on the result and would throw on null.

The existing load wait and the listing stay as they are. Other masters are not touched. If the expected output of the example is kept anywhere, it probably needs the two new lines added, and that still needs a look. The test should confirm that GetNgWordAll() is null before Load and that the pattern expansion afterwards is unchanged.